On touch devices, holding a finger still on a target keeps scoring on every frame, because any touch that isn't moving counts as a tap. A held finger should score only once, the same way a mouse click does, so touch scoring matches desktop play.

In TapManager, while RoundControl.RoundIsRunning is true on Android or iPhone, both the UseSpherecast branch and the other branch accept the first touch whenever its phase is not TouchPhase.Moved. That lets Stationary and Began through, and probably Ended and Canceled as well. So a finger resting on a target passes the check again on every frame and racks up points. I could try to track which touch already scored, but checking for TouchPhase.Began is simpler. It fires once per touch, the way a click does, and it drops Ended and Canceled too. Both branches need the same condition, and I'll fix the comment so it describes the new rule.

A test should tap with Began and check that the score rises by 10. It should then send a Stationary touch on the same target and check that the score stays the same. Any existing test that taps with Stationary, such as the one that shrinks the box back, now has to use Began.